The weapon's reload state is exposed under names that read like "firing" and "cooldown". The HUD, input handling and tests that show or start a reload are hard to follow and easy to misuse. The code should say plainly that a reload is in progress, with gameplay unchanged.

The HUD shows the blinking "重新读取中..." text when the active gun's IsFiring() returns true and the earlier "大炮" branch does not apply. In Firearm, that flag is set by StartCooldown once the stack is empty and the tier is above zero, or when the player triggers it from input. When the cooldown runs out, the flag is cleared, StepBack is called on the firearm and the stack is refilled from the slot. So the flag means "reloading", not "firing", and StepBack really consumes a clip. I'll rename the field, accessors, StartCooldown and StepBack to match what they do. I won't add aliases next to the old names, because two names for one state would keep the confusion alive.

The HUD branch only needs the query renamed. Its condition and the text it draws stay the same. Every caller has to move together: the right-stick handler, the HUD, and the weapon tests. The Firearm field is private, but it implements IBinaryWritable, so I still need to check that its serialization does not depend on the field name. The tests should still pin down the same behaviour: no reload while shooting the clip dry, a reload starting within a few frames of an empty stack, fire presses doing nothing during the reload, and R starting a reload with one round spent.